The dashboard's "workouts for you" area misbehaves. Each time recommended workouts are refreshed, the new tiles are appended below the old ones, so duplicates pile up. The continuations that apply the adaptive-workouts feature check and the top-workouts results also update bound collections and raise property change notifications from a background thread, which is unsafe for UI-bound state. The dashboard should show exactly the latest set of workouts, and every update should be applied on the UI thread.

Right now `UpdateWorkouts` ignores a null list. Otherwise it builds `DXWorkoutViewModel` instances and calls `Workouts.AddRange`, which appends. Its own doc comment says so: earlier tiles stay in the collection. Whenever `OnRecommendedWorkoutsChanged` or a reload hands it a fresh list, the collection grows instead of reflecting the new recommendation. I'll switch to `Workouts.Replace` so the collection holds only the latest routines. The null guard stays, so a null list still leaves the current tiles untouched. I'll also update the summary comment. I should confirm that the collection type's `Replace` raises a single reset-style notification rather than a burst of changes.

The other problem is threading. Two `ContinueWith` calls have no scheduler argument. One is on `_featureAvailability.IsFeatureAvailableAsync(PFFeatures.AdaptiveWorkoutsV2)`; the other ends by setting `IsShowAllButtonEnabled` from `TopWorkouts`. With no scheduler they run on the thread pool, as the existing comment admits. Yet they touch observable state and call `OnPropertyChanged`. Passing `TaskScheduler.FromCurrentSynchronizationContext()` moves that work to the UI thread without restructuring into async/await, which would be a larger change. It only works if the scheduler is captured while a UI synchronization context is current. The feature-check continuation sits inside another callback, so I need to check which thread that outer callback runs on. `FromCurrentSynchronizationContext` throws when no context exists, which also matters for unit tests.

The continuation still reads `task.Result`, so a failed feature check still throws and skips the update. I'll keep the comment accurate about that, changing only the thread it names. A test should load two different routine lists in sequence and assert that `Workouts` holds only the second. It should also assert that property notifications arrive on the UI context.